The how-to animation scripts and related game code are full of casts that do nothing, such as the `(Hashtable)` in front of every `new Hash()` before it is passed to iTween. Elsewhere there are `(object)` and `(float)` wrappers around plain numeric literals. They add noise to every tween setup, make these repetitive blocks harder to scan and compare, and suggest a conversion matters where none does. I want these casts gone across the affected files. Behaviour must stay exactly the same.

In HowToAni_4, each screen-width branch (480, 800, 1024, 854 or 1280, and the fallback) builds its iTween argument table with `Hashtable moveArgs = (Hashtable) new Hash();` and then adds x, y and z. The variable is already typed `Hashtable`. If `Hash` derives from `Hashtable`, the upcast is implicit and the explicit cast is redundant. I should confirm that derivation in the `Hash` definition before dropping the cast, because without it the code will not compile. The same shape repeats in HowToAni_1, HowToAni_1_tuto3, HowToAni_2 and HowToAni_poisoning, so I'll treat them together.

Rather than switching to `var` or a collection initializer, which would change how these blocks read, I'll keep the declared `Hashtable` type and only delete the cast. That keeps each line recognisably the same and the change easy to review. In CharacterControl the same cleanup applies. `(object) 99` passed to `SendMessage` boxes implicitly either way. `(float)0` and `(float)1` in `Vector3` constructors convert implicitly from int literals, so the resulting values are identical.

There are no edge cases in behaviour, because every removed cast is an identity or implicit widening conversion. The main risk is compilation, especially overload resolution for `SendMessage` and `Vector3`, which probably still picks the same overloads but is worth checking. A test is hardly needed. The project should build cleanly, and the tutorial hand animations should move to the same positions at each screen width.